After sending an SMS to a contact picked from the phonebook, switching the recipient to "Phone Number" and typing a number still sends to the old phonebook contact as well. A typed number should go only to that number, and credit should be charged only for it.

In the send handlers for recipient1_cmb and recipient2_cmb, the check shows "Please select recipient from phonebook" only when the recipient is "Phonebook" and nothing is picked. Every other case falls into a bare Else that sends by group or by contact name whenever groupid_phonebook or contactname_phonebook is non-empty. Those values stay set after a phonebook send, so a later send to a typed number also fires the phonebook request. I will make that branch an ElseIf that runs only when the combo's selected item is "Phonebook". That keeps the stale values from being used without having to reset them in several places. The typed-number path probably runs separately later in the handler, but I still need to confirm it.

The phonebook test will send to Siti, then compose to 60127777777. It should check that the last outbox row is that number with "Hello there" and that Credit() is 98, which shows exactly one more SMS went out. Separately, the Phonebook form should set search_cmb.SelectedIndex to 0 after loading groups, so searching the contacts tab finds all five contacts.